SetSigFigs returns NaN when given 0, so callers have to clean up its output for a perfectly ordinary input. Rounding zero to any number of significant digits should give 0. That keeps the sound-level readings and averages sane when the input is silent.

SetSigFigs scales d into [0.1, 1) using Math.Floor(Math.Log10(d)) + 1. For d = 0, Log10 is negative infinity, so Math.Pow(10, ...) gives a scale of 0. The division then becomes 0/0 and the result is NaN, which the doc comment currently admits. RunSound hides this by replacing negative or NaN values of x with 0. I want zero handled at the source, so I'll return 0 early when d == 0, before any logarithm is taken. Adding a special case in the scale ternary would be messier. I'll also update the summary to say 0 is returned unchanged.

The NaN guard in RunSound still has to stay. If TestProc reports -Infinity dB for silence, the negative branch takes Log10(+Infinity), and infinity divided by infinity is still NaN. I'll reword that comment so it names that case instead of SetSigFigs on 0. In the tests, SetSigFigs(0, 3) should now equal 0 rather than NaN. The elapsed-time test can also check that lbl_avag reads "Avarage: 0" after silent ticks.